This task refuses to run when no stub is chosen, reporting "stub not selected" even for an empty stub name, which should instead mean running at the current stage position; only null or the literal "null" should count as unselected. Its cleanup of its own "AV{ID}" files also misbehaves: it should remove those files but keep .tif and .bmp images. The file also needs to build against RunProgressFile as a type.

GetIssues currently treats null, the empty string and the text "null" the same, so an empty StubName always raises Task_IssueStubNotSelected. I want an empty name to mean "run at the current position", so I drop the empty-string check and keep null and "null" as unselected. I update the summary comment to match. The StubIndex check against INVALID_STUB_INDEX stays. Whether the run path really handles an empty name without a stage lookup still needs a look.

The file cleanup has two faults. The extension test uses ||, and no extension can equal both ".tif" and ".bmp", so that clause is always true and never protects the images. The prefix test calls StartsWith on the full path that Directory.GetFiles returns. That path probably never begins with "AV" plus the ID, so probably nothing is deleted today. If the prefix ever did match, the images would go too. I switch to && and test Path.GetFileName(file) instead. Then only non-image files whose names start with the task's AV prefix are deleted. A test should put a .tif, a .bmp and another AV{ID} file in a folder, plus a file belonging to another ID, and check that only the third one is removed.

The rest is about building. RunProgressFile is a type, so the import becomes a using static. The explicit TaskFinished type argument on RunTask in Stop is redundant, because it is inferred from the Func. Neither of these changes behaviour.